The CSV export turns internal tag and data IDs into output order numbers, but each export section reaches that conversion through its own instance member. New sections, such as trigger conditions and access fields, need the same conversion. I want one shared mapping that every export section uses, so tag, data and table numbers match across all exported CSV files. The job-notice export should keep producing the same numbers it does today.

Right now the job-notice info reads SRC_DT_TG_ID, SRC_DT_ID, DST_DT_TG_ID and DST_DT_ID as ushort. It converts them with this.InfoID2Order.GetTagOrder, and with GetDataOrder together with SrcClassCode or DstClassCode. Because the converter is reached through `this`, each info object depends on its own reference to it. That makes it awkward for the new export classes, which call InfoID2Order.GetTableOrder directly. It also risks sections drifting apart if they ever hold different mappings. I am making InfoID2Order a statically accessed shared lookup. Once it is static, C# rejects access through `this`, so every call site in this class has to drop the `this.` qualifier. The other Info classes that still use the instance form need the same edit, and that still needs a sweep across the export code. The conversion calls and their arguments stay exactly as they are.

Static state brings its own risks. The mapping must be filled before any section's SetProperty runs. It must also be rebuilt or cleared at the start of each export, so a second export of a different project does not reuse stale IDs. I still need to check where it is populated today. A test should confirm that the job-notice source and destination tag and data numbers are unchanged for a known project. It should also confirm they agree with the numbers the new sections emit, and that two consecutive exports of different projects each get their own mapping.